On the leaderboard, when more than four ranked players have profile pictures, only the first four rows get an avatar and the rest keep no picture forever. Every visible row should eventually show its player's picture, even when downloads have to wait their turn.

At present, when a row first becomes visible, LeaderboardsManager sets its z to -1 and asks for the avatar only if loadingQueue <= 3, which allows four downloads at once. A row that is turned away keeps z = -1, so it is never asked about again. That is the bug. Some of the other StartCoroutine(LoadProfile…) calls also do not raise loadingQueue, so the throttle's count is probably off. Close resets the counter but leaves running coroutines alive, and a finished one from an old session could then change the next session's count.

My fix is to put a skipped row back to z = 0 so a later frame tries it again. I will also increment loadingQueue at every place a download starts, and stop all coroutines in Close so stale loads cannot finish into a new session. The test sets six ranked players, each with an imageURL, and opens the leaderboard. It then asserts that board.profilePics reaches 6, which shows that the two rows left waiting are also loaded once a slot frees up.